When the background-picture option is off, or its file cannot be loaded, starting the main form still touches the three list views (programs, control panel, auto-start) to clear their background. This creates their window handles before the form's own handle. Startup should leave them untouched in that case.

Today do_BackgroundImage builds an hbitmap only when the option is on and the image loads. It then calls ListViewHelper.SetBackgroundImage on m_listViewPrograms, m_listViewControl and m_listViewAutoStart every time, even with a zero hbitmap. Setting the image on a list view probably forces its handle to be created. Since this runs during form setup, the list views end up with handles before MainForm has one. That likely upsets later handle-dependent behaviour, such as view switching under the item-job tests.

I'll route all three calls through a variant, SetBackgroundImageByAppPath. It should do nothing when there is no bitmap, so the off or failed-load case leaves the list views alone. I'm not adding a guard in this method, because the helper is the shared place for it. The trade-off is that nothing gets cleared. A test should drive MainForm with the option off and check that view switching and adding items still behave, as the J3 and J4 jobs do.